The game board only understands turn-limited levels, and several features end up half-wired. Time-limit levels play as if they had moves and have no running clock. Boosters chosen on the start popup are used without being taken from the player's stock. Broken moves blocks give nothing. Stardust and soltelio-ball goals never advance. A weekly-tournament run ends in an ordinary win or fail instead of recording a score. I want the clock to run, pause and end time levels properly, all of these goals and rewards to count, and tournament runs to end with their score and results.

Right now the game manager sets `Session.Instance.moves` from `LevelConfig.moves` and nothing else. Every `OnSwapBlock` takes one off `Moves`. `CheckEnd` ends in either `Win()` or `Fail()`. Goal progress runs only through `Game_RemovedBlock`, using `b.GetGoalId()`. That means a level whose config has a `time` is played as a turn level. A stardust goal, which should grow as the dust spreads, is counted at the wrong moment. A soltelio ball that goes back to its maker without a removed-block event is never counted. When `StartedGame` hands the start items to `ActivePage.AddStartItem`, nothing here lowers the player's item counts. I still need to check whether anything else does.

For time levels I'll keep `Moves` as the single value that GameUI shows, rather than adding a second channel for the clock. GameUI reads a time level's moves as minutes times 1000 plus tenths of a second, so I'll store the real remaining seconds in a float. Each frame I'll convert it with a ceiling to tenths, then split that into minutes and leftover tenths. `Moves` is assigned only when the encoded value changes, so listeners aren't flooded. The level type is set from `LevelConfig.time > 0`, except in weekly-tour mode, which is probably set up elsewhere. The clock runs in `Update` only when the game has started, has not ended, is not paused, still has time and shows no popups. Game_Pause and Game_Resume set a flag and pass `Paused` on to the active page. When time hits zero I'll call `ActivePage.WaitTurn(CheckEnd)` so the board settles before anything ends, the same way it settles after the last move. The `_timeLeft <= 0` guard stops that from firing again on later frames.

Several other paths have to respect the clock. Swaps must not decrement on a time level. `AddMoves`, the bought extra moves, gives ten seconds per move and re-encodes the clock. `MoveBonus` must not turn leftover "moves" into coins on a time level, because the encoded clock value is not a move count.

For goals, I'll pull the shared progress logic out of `OnRemovedBlock` into one helper that takes the page, a goal id and an optional block. Removal skips `Stardust` entirely, and `Game_AddedBlock` counts it as it spreads. `Game_RemovedSoltelioBall` counts `SoltelioBall.GoalID` with a null block, so the helper's `Progress` call has to accept null. A broken `MovesBlock` asks the page to fly its moves to the counter, and GameUI adds them. This only happens when the game has not ended, so blocks cleared during the ending sequence don't pay out.

The weekly tour needs its own ending both where `CheckEnd` would win after the last page and where it would fail. It runs `EndPages`, compares `(int)Score` with `WeeklyTourManager.MyRank.score`, and stores a new best. It sets `ForceSendData` so the next upload carries that best, then shows the results popup, which returns to the lobby when closed. It returns early if `EndedGame` is already set, to avoid running twice. The start boosters are subtracted one per entry in `startItems` at the moment they are applied.

Tests should pin down several things. The encoding at minute boundaries. That the clock stops while a popup is open or the game is paused. That running out of time goes through `CheckEnd` exactly once. That ten seconds are added per bought move. That no coin bonus is paid on time levels. That stardust counts on spread but not on removal. That the soltelio-ball goal advances. That item counts drop by one per chosen booster. That a weekly run keeps the higher of the old and new scores and reaches the lobby.